The purchase confirmation strings for coin packs in the localization class have names that no longer match what they say. The field once named for 1000 coins announces 2000, the one for 3500 announces 7000, the one for 7000 announces 15000, and the one for 20000 announces 40000. Anyone wiring up the shop can easily grab the wrong message, and the overlap on "7000" is especially misleading. I want each confirmation string named after the coin amount it actually reports, in every language, with the shop showing exactly the same text as now.

Right now the static class LocalizationGame declares four coin-purchase confirmation strings, monedas1000Compradas, monedas3500Compradas, monedas7000Compradas and monedas20000Compradas. They have English defaults at the declaration and are reassigned in each language block: English, Spanish, French and German. The text in every language already reports 2000, 7000, 15000 and 40000 coins. The strings are correct. Only the names are wrong.

The worst case is monedas7000Compradas. Today it holds the 15000 message, while the 7000 message sits under monedas3500Compradas. If I just renamed the other three, two fields would both look like they belong to the 7000 pack. So I rename the whole set together, using the amounts in the strings: monedas2000Compradas, monedas7000Compradas, monedas15000Compradas, monedas40000Compradas. The name monedas7000Compradas stays, but after this it holds the 7000 text instead of the 15000 one. That rebinding is the easy thing to get wrong, so I need to check each assignment carefully rather than running a blind find-and-replace in the wrong order.

The other option would be to change the strings to match the old names. That would change what players see and contradict the current pack sizes, which is not what I want. I could also leave the names alone and add a comment, but that keeps the trap in place. Renaming is the only fix that leaves runtime text untouched and makes the code honest.

Every place that reads these fields has to change in the same step. The known reader is TiendaController. In its localization setup it assigns the four strings to the Text components under children 5 through 8 of its transform, in ascending order of pack size. I update it so child 5 gets monedas2000Compradas, child 6 monedas7000Compradas, child 7 monedas15000Compradas and child 8 monedas40000Compradas. Each child then shows exactly what it shows today. Because monedas7000Compradas keeps its name but changes meaning, any caller I miss will still compile and quietly show the wrong amount. The three names that disappear will fail to compile, so the compiler will flag those callers. I still need to search the project for all four identifiers, including purchase callbacks and any other scene code, before calling this done.

For edge cases, all four language blocks and the initial declaration must be renamed the same way. Otherwise a language switch would assign to a stale name, or the default English values would differ from the English block. The misspelling "bough" in the English text is a separate issue. I keep the wording exactly as it is so this stays a pure rename.

To verify, the shop panel should show the same confirmation text under each child as before, in every supported language. A simple check would set each language and assert that the Text under children 5 to 8 reads 2000, 7000, 15000 and 40000 coins, in that order. That pins down the 7000 and 15000 slots, which are the ones most at risk.